Cone and PSD domains given an explicit axis are not covered for two cases. A shapeless quadratic cone domain with Axis(0) on a 3×2 variable must build one cone per column. A triangular PSD domain whose Axes name a dimension the 2-D variable lacks must be rejected with a DimensionError, not accepted or failing obscurely.

I want tests that tell axis handling apart from the default. For a 3×2 variable v under Domain.InQCone().Axis(0), the cones should be the columns (v00, v10, v20) and (v01, v11, v21). Fixing rows 1–2 through an ExprSlice to 3, 1, 4, 1 and minimizing v00 + v01 through ExprInner on flat indices 0 and 1 gives 5 + √2. If the axis were ignored and the cones ran along the last dimension, the rows would be the cones. The fixed rows (3, 1) and (4, 1) are then feasible, and the first row only forces v00 ≥ |v01|, so the minimum would be 0. The objective value therefore shows whether the column layout is honoured. I probably need to check how the shapeless domain resolves its axis once the variable's shape is known.

For IsTrilPSD().Axes(2, 0) on a 3×3 variable, axis 2 does not exist. The check should raise DimensionError when the variable is created, before anything is added to the model. I put it in the existing PSD test after the solve, so the earlier results stay pinned. The axis check in the PSD domain code still needs a look.